The group box holding the main camera controls is named FrameMinGB. The name is unclear and says nothing about what the box contains, which is the main camera controls and property/format groups. Rename the control so its name describes its role. The form's appearance and behavior must stay exactly the same.

Right now the form's constructor disables FrameMinGB, FirstFrameGB, SecondFrameGB and TestGB, because their handlers need cam. The connect/disconnect handler then turns them all on after the camera opens and off again after it closes. FrameMinGB is the group box captioned "Camera Properties". It contains WBBtn, CaptureBtn, SnapshotBtn, PreviewBtn, UpdateBtn, VersionBtn, RefreshBtn, PropertiesGB and FrameFormatGB. "Min" does not describe any of that, so I am renaming it MainFrameGB. The new name fits next to FirstFrameGB and SecondFrameGB.

This is a plain rename, so I keep the caption, location, size and TabIndex unchanged. In the designer file I have to update the field declaration, the construction, SuspendLayout, the ControlPanel.Controls.Add call, the child additions and the Name string. In this file the three Enabled assignments need the new name. I still need to search the rest of the project for any leftover FrameMinGB reference, and check that no .resx entries use the old name. A build is the main test. A quick manual check should confirm the group starts disabled and follows the connect/disconnect state.